Every place that shows a localized unit, item, building, research or location name has to cast the name-table lookup to string by hand. That clutters the UI code and is easy to forget. Looking up a name should give text directly, with what players see unchanged.

Right now HospitalUnderProgressBlock.Show builds the recovery line by casting Language.Units.Name[entry.UnitId] to string before joining it with the colour tags and the formatted count. The same cast appears wherever a Language name table is read, including the hero test's expected text. The tables probably return something other than a plain string, which is why callers cast. I plan to make the name lookups return string themselves, in the Language code, which still needs a look. Adding an implicit conversion instead would leave the types confusing, so I prefer this.

Once the lookup returns string, every (string) cast is redundant, so I remove them all, in this file and at the other call sites. The casts matter where the name is assigned on its own, as in ItemNameTitle, or is passed to a string parameter, as in CreateBuildingTile. I need to check that no lookup result is used in a way that depends on the old type. I also need to see how a missing id behaves now. A test should confirm that the hospital text and the hero armor line read exactly as they did before.